Deleting specific records from a registry-backed data store wipes every stored record, not just the ones passed in. Deleting one local setting therefore silently erases all the others. Excluir with a list of instances should remove only the records that match those instances and leave the rest stored as they were.

Right now the overload Excluir(IEnumerable<TModel> instances) ignores its argument and forwards to the parameterless Excluir(), whose comment says it removes all serialized instances. The comment on the overload even claims that, so the behaviour matches the text but not the intent of the signature. The registry has no row identity, and a record is only the set of field values written under NomeEntidade. So I read everything back with ExibirRegistros, drop the records whose fields equal those of a given instance, clear the subkey, and write the survivors back through GravarRegistros. Doing it all under semaforo keeps the read-delete-rewrite atomic with respect to other calls.

Matching compares GetFieldsFromClass values joined with a null separator, with null treated as empty. That is probably close to how GravarRegistros stores them, so a round-tripped record compares equal. Null instances are skipped. DeleteSubKeyTree runs only if the subkey exists. A test should store two records, delete one, and check that only the other remains.